Under Mono, quitting the application from CODE_Acceuil hangs: after the fade-out, both the timed exit path and the Fermer menu item leave the process stuck instead of ending it. Quitting needs to end the process cleanly, on Mono as well as on .NET.

Today, both exit paths in CODE_Acceuil fade the window out with AnimateWindow and then call Application.Exit. These are the sub that hides Label7 and FermerToolStripMenuItem_Click. Application.Exit first raises the FormClosing of the open forms, and CODE_Acceuil's FormClosing calls End. Mono deadlocks when End is raised inside Application.Exit, so the process never terminates.

I could try to guard FormClosing so that it skips End during an exit. But that handler also covers the user closing the window, and the End it calls already does what we want. The simpler fix is to call End directly at each exit point, so Application.Exit is never entered. The fade before it stays as it is.

Menu_Base has the same pattern after its fade, so it gets the same change and its comment is updated. Other forms that still call Application.Exit probably need a look too.

To test, quit through each path under Mono and check that the process actually ends. Then check that closing the window by hand still exits as before.